The game's byte-backed template tables (themes, sub-themes, tip store, artists, picture sorting) are not covered by any test, so a broken table file or lookup regression would only show up in play. Add tests that confirm known rows are read correctly by key and by key prefix, and that missing keys give nothing.

The tests here cover colour extraction and the local IP lookup, but nothing touches the template singletons like ThemeTemplateByte.Instance. Those tables expose Tem for a single record by key (string keys for themes, tip store and artists, an int for SubThemeTemplateByte) and Lis for lists, optionally filtered by a key prefix. I want a TableTests class deriving from GameTest, probably so the game environment the tables need is set up, placed in its own Tests namespace block at the end of the file.

One fact asserted for each table is enough: the theme name for key "2", the sub-theme productID for 1101, tipsNum for tip "2", lockType for artist "205", and the first key of the unfiltered AllPicSort list. These values come from the current data, so the test is tied to that content. Edge cases worth pinning are that the prefix "3" matches exactly one theme and that an unknown key "9" returns null, not an exception. Calling First needs System.Linq.